The trade and welfare tests have to patch the mall and activity view prefabs by hand before they work, initialising the goods row's item slot and building the activity grid and row template. Loaded prefabs should already be complete, so tests exercise the real views without per-test patching.

Right now this setup loads the MallShopView prefab through AssetManager, steps the session until it arrives, and calls initContainer on the ItemContainer at "mall/scrollView/1/item". Two other mall tests do the same through FindChild after the list opens. On the welfare side, EventsScreenTests.Prefab adds a "Grid" with a UIGrid under "activitys/list/right". It also adds a "temp_act" row with a UISprite, a UIWidgetContainer and placeholder children such as "times", "title", "join" and "item". All of this exists because the prefab as loaded in tests lacks parts the real prefab carries. Each test fills the gap on its own, which is easy to drift from the real prefab.

Once the loaded prefabs carry the item slot, grid and row template, the patches are redundant. They might even set things up twice, so I drop them everywhere, including the Prefab helper and its callers. The welfare timetable test still edits its own timetable row template, so it keeps loading the prefab inline. Tests should still show the goods dialog opening with plGoods set, and the activity rows being built, without any manual setup.